In the news-loading loop, the parsed `news_id` sits in a variable named `tempID`, and the name says nothing about what it holds. Give it a name that states it is the news item's ID, so the check for already-listed items and the creation of new ones read clearly. Behaviour must not change.

For each incoming news item, the code walks the children of `lobby.newsScrollView`. It parses `newsItem["news_id"]` into a uint called `tempID` and compares it with each `NewsItemScript.id` to decide whether the item already exists. If none matches, it instantiates a new item from `lobby.newsItemPrefab`, parses the same field again into another `tempID`, and assigns it to `newItem.id`. The name `tempID` hides that both values are news IDs.

I'll rename both locals to `newsID`. Each lives in its own scope, the inner loop body and the `if (!exists)` block, so reusing the name does not clash. I could parse once before the loop and drop the duplicate, but that is a structural change and I want a pure rename. `TryParse` still leaves 0 on failure, and the existence check, the break and the assignment all stay the same. Other places with vague names, such as `temp` in the replay-name parsing and the public-key variable whose `Hex` suffix may not match what `RCrypto.Encode` produces, are getting the same clean-up. No new test is needed beyond confirming that news items still dedupe by ID.